The `proche` method in `Applycar` has misleading names. Its list parameter is called `arrayPlayers` and its running minimum is called `closestDistanceSqr`, but the method measures plain distance among child objects. The doc comment even has to warn about this. The names should say what the code does so that readers are not misled. Behaviour must stay the same.

`proche` walks a list of GameObjects. For each one it takes `Vector3.Distance` between the object's local position and `pos`. It keeps the nearest object whose distance falls strictly below a running minimum that starts at 1000, and returns null if none qualify. The names do not match this. `closestDistanceSqr` suggests a squared distance, but the value is a plain distance. `directionToTarget` holds a float distance, not a direction. `arrayPlayers` is really a list of children. The summary comment spends about a third of its length explaining the Sqr mismatch. I will rename these to `closestDistance`, `distanceToTarget` and `children`, and trim the comment so it only states the contract.

One alternative is to switch to `sqrMagnitude` so the old name becomes true. That would change the meaning of the 1000 threshold to about 31.6 units unless the threshold were squared too. That is a behaviour change, so I will not do it. Callers pass the list positionally, so renaming the parameter should not break them, though a named-argument call would be worth a quick search. A test should confirm that the nearest object under 1000 is still returned and that null is returned at exactly 1000 or beyond.